PathManager and GameManager carry dead assignments and unused locals. In generatePattern, matrix and scaleFactor get placeholder values that are immediately overwritten, and generatePerlin and ShiftPathSegments each compute a local that is never read. This adds noise and compiler warnings. The cleanup should leave behaviour unchanged.

In generatePattern, matrix is initialised to Matrix4x4.identity and scaleFactor to 1f. Both are then unconditionally reassigned a couple of lines later, to the TRS rotation built from rot and to 200f divided by the curve length over part.y. The first assignments do nothing, so I'll declare each variable at the point where it gets its real value. In generatePerlin, step is computed from pointCount and, as far as I can tell, never read. In GameManager.ShiftPathSegments, previousPathSegment holds the result of getChunkForPathSegment and is never used either. I should check that getChunkForPathSegment has no side effects the rest of the game depends on before dropping that call.

Nothing else needs to change. The values that matter are computed exactly as before, so a test only needs to confirm that generated pattern and perlin segments, and segment shifting, produce the same output as now. The other goal is a clean compile without unused-variable warnings.